Typing in the simple weight and load text boxes on the main CAD form sets off unrelated drawing commands. A key pressed in Text簡Ｒ小屋地積載 starts the "copy all floors, walls and columns to the upper floor" command. Keys in Text簡Ｒ小屋長荷重計, Text簡Ｒ小屋地荷重計, Text簡２外荷重 and Text簡２内荷重 bring up the delete-all prompts for square, triangle, polygon and attic-storage floors. Several other boxes and menu items have the same crossed wiring. Each menu command should run only when its own menu item is clicked, and typing in a text box should do nothing beyond entering the value.

Each of these menu handlers lists a second event in its Handles clause: the KeyPress of a text box that has nothing to do with the command. 全床壁柱上階複写ToolStripMenuItem_Click runs on every keystroke in Text簡Ｒ小屋地積載. It first checks Kaisu against Kaidate and may show a refusal message. If the check passes, it goes on to copy type 2, 5 and 500 floors, walls, columns and type 41 brace lines upward. The four delete handlers are wired the same way to Text簡Ｒ小屋長荷重計, Text簡Ｒ小屋地荷重計, Text簡２外荷重 and Text簡２内荷重. Each of them shows a Yes/No box, and on Yes it zeroes every row of its type (2, 5, 500 or 10) on the current floor. Button2 is the default, so pressing Enter at the prompt answers No. Even so, a user who only wants to enter a load value gets a destructive prompt on every keystroke.

The cause is the extra event name on the Handles line. The body of each method is correct for its menu item, and the text boxes never needed these methods. The right fix is to take the KeyPress entries out of the Handles clauses so that each method handles only its ToolStripMenuItem.Click. I could instead leave the wiring and return early when sender is a TextBox or e is a KeyPressEventArgs. That would keep a misleading declaration in place and scatter type checks through unrelated commands, so I won't do it. Nothing in these bodies is meant for keyboard input.

The same mistake runs the other way in the KeyPress handlers for the simple weight inputs. Text簡易重量１階長辺_KeyPress, Text簡Ｒ屋根荷重_KeyPress and others also handle the Click of menu items such as 地震地域係数, 免責 and 赤枠異常. Those menu items must lose those hookups so their own handlers are the only ones that run. The menu handlers for 床区画一括作成, 部屋整理, 腰垂壁削除, 誤差, 床剛性全削除, 火打一括変換 and 表示座標範囲 also list stray Text簡… KeyPress events, and they need the same cleanup. The pattern is broad enough that I should scan every Handles clause on maincad for mixed Click and KeyPress entries.

There is one edge case to settle first. Once the stray wiring is gone, some of these text boxes may have no KeyPress handler at all. That means they would lose the numeric filter and the rule that Enter keeps focus in the same box, which the Text簡易重量 handlers apply. I still need to check whether Text簡Ｒ小屋地積載, Text簡２外荷重, Text簡２内荷重 and the rest have proper handlers of their own. If they don't, they probably need the same filter as the other boxes, added as separate handlers. That is a separate question from removing the wrong commands.

Some of the menu handlers also read a property of sender, such as the ml.kff() lookup in 床剛性全削除. When a TextBox triggered them, that lookup ran against the wrong kind of object. Removing the wiring settles this, and it leaves the menu behaviour unchanged.

A test should type characters and Enter into each affected text box. It should confirm that no message box appears, that CadData is untouched, that LineCount is the same and that the floor is not copied. It should then click each menu item and check that it still prompts and deletes or copies as before. It should also click the menu items that used to be wired to the Text簡易重量 handlers and check that only their own behaviour runs. Finally, the numeric filter and the Enter-keeps-focus rule in the Text簡易重量 boxes should still work.